Two things misbehave. If the settings file is corrupt and its backup is corrupt too, loading settings fails instead of falling back to defaults. A backup that does load is used as-is, so a missing event list or an out-of-range master volume gets through. Separately, the built-in siren is meant to sweep between 400 and 1160 Hz, but its pitch climbs far beyond that as the sound plays. Settings should always load to something usable, and the siren should stay within its stated pitch. Tests should cover both.

The settings test deletes the backup, corrupts the main file and expects the default master volume of 95. It never loads from a backup, so the backup path in `SettingsStore.Load` goes untested. That path deserialises the backup without its own guard, so a bad backup throws out of the catch block. It also returns the object without the normalising the main path probably applies. Once the loader wraps the backup read and clamps its values, the test should pin down three cases, and I will rename it to match. A backup holding `MasterVolume` 150 and no events must load as 100 with a non-null `Events`. A corrupt backup must give 95. A missing backup must still give 95.

The siren computes `sin(2π·freq·t)` with a time-varying `freq`. The actual pitch is the derivative of `freq·t`, which is `freq + t·freq'`. That extra term grows with t, so later in the five seconds the pitch runs far outside 400–1160 Hz. The fix is to add up the phase sample by sample and take the sine of that, including for the 0.22 harmonic at twice the phase.

The existing siren test only checks the WAV header, so I will extend it to measure pitch. I can count sign changes in windows of about 50 ms: 1102 samples, stepping 2204 bytes from offset 44, and comparing 1101 adjacent pairs. A tone at f Hz crosses zero about 0.1·f times in 50 ms, so ten times the count gives the pitch. The harmonic is too small to add crossings of its own. A window averages a slice of the sweep, so its reading stays within the sweep, and I allow 380 to 1180 for slack at the ends. I need a 16-bit sample reader beside `int32`, and the file probably needs System.Linq for `Enumerable.Range`.